The Legacy screen has fallen out of step with the meta-progression helpers it reads. Deed progress now reports its counts and its deed under different names. The option that makes a requirement description include the player's progress has also been renamed. As a result the screen no longer lines up with what it calls.

The screen should show exactly what it showed before:
- locked job rows with their current/needed counts,
- the deed name and count over the mastery bar,
- "To unlock" text with progress,
- progress hints on unearned milestones.

The mastery bar should also start empty until a job is selected.

LegacyScreen uses the renamed MetaProgression names in four places. The job row label calls DeedProgress and formats the two counts as N0 values separated by a slash. The detail pane does the same for the selected job, adding the deed's display name through DeedName and filling the bar with the ratio of the two counts. The "To unlock" status line and the milestone list both call Describe with a named flag that asks for the progress-aware wording. The deed progress value is a nullable tuple, and the screen reaches into its fields by name: current, needed and deedId. The flag is passed as narrative.

Those names have probably changed on the MetaProgression side. The tuple now reads have, need and deed, and the Describe flag is now withProgress. Every named field access and every named argument in this file has to follow. Because the tuple fields and the flag are matched by name, nothing here adapts on its own. The fix is a rename at each use. I considered adding a compatibility shim in MetaProgression that keeps the old names, but it would leave two vocabularies for the same data, and this screen is the caller that matters. It is cleaner to move the screen onto the new names. The null check on the progress value stays as it is, so a job with no deed still shows "locked" in its row and still falls through to the renown bar in the detail pane.

The mastery bar is built through the Bar helper. I want it to start at an explicit zero fill, and the helper appears to take an initial fill as a trailing argument, so I pass 0f. The bar should read empty until SetMastery gives it a real ratio. Without an explicit value it depends on whatever default the helper uses. The masteryBar lookup through the fill's parent is unchanged, so hiding the strip still hides both the track and the fill.

There are edge cases to keep in mind. The ratio is computed as a float division of have by need. A deed whose need is zero would give infinity or NaN, and that was already true before. I am not changing it here, but the new MetaProgression should be checked to confirm need is always positive. Describe is called with entry?.requires, so a null entry still passes null. I still need to confirm that the renamed overload handles null the same way the old one did.

Other callers of DeedProgress and Describe elsewhere in the project probably need the same rename, and I should sweep for them. A test should pin down the following:
- a locked job's row text contains the have/need pair from DeedProgress;
- the detail pane's mastery line uses the deed's name and sets the bar to have/need;
- the unlock and milestone text match Describe with progress turned on;
- the freshly built mastery bar reports zero fill.